Step menu commands currently only tell listeners which function was chosen. Handlers that need asynchronous work cannot run as tasks, and they cannot tell whether running the command should select the step menu item. A null setting should select the item without clearing the others. This matters for step menu items that drive async workflows.

Right now Execute raises ExecuteCommand with just Type, and only when a subscriber exists. The command has nowhere to say whether executing it should select its step menu item, so every handler has to guess or keep that state itself. Async handlers are also stuck with an Action delegate. I'll add a nullable bool property, IsSelectable: true or false sets selection behavior, and null means select without clearing the others. I'll also add a second event whose handlers receive Type and IsSelectable and return a Task. Changing the signature of ExecuteCommand would break existing subscribers, so I'm keeping it unchanged and raising the new event after it.

Because ICommand.Execute is synchronous, the returned task isn't awaited, and the doc comment should say so. That means exceptions from async handlers won't surface in Execute. Invocation uses the null-conditional operator, so having no subscriber is fine. Tests should check that both events fire in order with the right Type and IsSelectable values, including null.